The RemOut settings class does not hold its data. Each of its six delay properties always reads back 0 and quietly discards whatever is assigned to it, and Clone() returns null. Any code that sets a remote-output delay, reads it back, or copies a RemOut object therefore gets zeros or a null reference. The wanted result is that each delay keeps the value assigned to it and returns it on read, and that cloning yields a real independent copy carrying the same six delay values.

Right now every delay property on RemOut, the first through the sixth, has a getter that returns the constant 0 and a setter with an empty body. Assignments have no effect, so the object cannot carry any configuration. Clone() returns null, so any caller that casts and uses the result will fail with a null reference. The class probably already declares private backing fields named _remout1DelayValue through _remout6DelayValue, but nothing reads or writes them. I still need to confirm those fields exist and that their types match the properties.

The fix is to make each getter return its own backing field and each setter store value into it. I keep the MethodImpl NoInlining attributes unchanged. For Clone() I use MemberwiseClone(), the same approach the other ICloneable types in DevOperate use, such as RouteMode. A shallow copy is enough here because, as far as I can tell, the state is just these value-typed delay fields. Copying them by hand would only duplicate what MemberwiseClone already does. Only the classes that hold a reference-type block, like ProFeedBack or GPIOSerial_Cmd with its byte array, need the extra deep-clone step. I should still check that RemOut has no reference-typed field that would end up shared between the original and the copy.

A test should set each of the six delays to a distinct value and read each one back, which catches any property wired to the wrong field. It should then clone the object and check that the clone is not null, is a different instance, and carries all six values. Finally, changing a delay on the clone should leave the original unchanged.